Several local variables in the mail export code have names that say nothing about what they hold: tsString, sizeNew, sdsss, ssaps and bMBoxname. Whoever reads the recipient cleanup, the attachment size cutoff, the Content-ID trimming or the PST folder walk has to trace each use to work out what the variable means. Rename them so each name states its role: the cleaned TO list, the attachment size limit, the partly trimmed Content-ID, the folder path being built, and the "folder already exists" result. Behaviour must stay exactly the same.

This is a naming cleanup and nothing more. Each of these variables sits in a block that is already commented well, but the names work against the comments. In the recipient handling, the TO string is split on semicolons. Each entry is passed through Util.RemoveUnwantedChars and Util.ReplaceString and then collected into tsString. That string is then trimmed of its trailing semicolon, added to obj365Mail.ToRecipients, written back into HASHMAIL["TO"], and traced when DEBUG_APPLICATION is set. "tsString" hints at nothing here, so I'll call it sCleanTo. That matches the comment saying the cleaned list replaces TO in the table.

In the attachment loop, sizeNew holds 19922944, which the comment describes as 19 MB. The loop breaks on the first file whose size from Util.GetFileSize is greater than this value. "sizeNew" reads like a new file size, when it is really the cutoff, so nMaxAttachSize fits. The comparison stays strictly greater-than against the same literal. A file of exactly 19922944 bytes is still included, and I'm not touching that.

In the Content-ID block, sdsss is a temporary holding the value after trailing double quotes are trimmed, before trailing single quotes are trimmed. sTrimmed is enough. The order of the two TrimEnd calls stays as it is.

The folder walk is where the bad names cost the most. ssaps starts as two backslashes and gains one path segment per step, with a backslash added after each segment. The running value is used both as the path passed to EnumeratePSTFolders and as the key in PSTFLDLIST_HASH, so sPSTFolderPath describes it. bMBoxname is reset to false before each EnumeratePSTFolders call and passed by ref. When it comes back false, the code goes on to create the folder. The name suggests "is the mailbox name", but that check is actually done by the separate s.ToLower() != sMailboxName.ToLower() comparison. The flag really means the folder was found, so bFound. I'll keep the existing resets and the ref passing exactly as they are.

I considered wider changes, such as pulling the 19 MB limit into a named constant or a setting, or simplifying the string concatenation. I'm leaving those out on purpose. The aim is readability without any risk of changing behaviour, and a pure local rename is easy to review as such. Every renamed variable is a local declared inside the method, so nothing outside this file can refer to it. Still, I need to rename every use within each scope. The folder path in particular appears in the enumerate call, the ContainsKey check and both PSTFLDLIST_HASH.Add calls, and any missed occurrence would fail to compile. I'll also check that none of the new names clash with an existing local or field in the same methods, and that sCleanTo does not shadow anything.

No test should need to change, because behaviour is identical. If there is coverage, it should confirm three things. First, the cleaned TO string still lands in HASHMAIL and ToRecipients without a trailing semicolon. Second, an attachment larger than 19922944 bytes still stops the loop and one of exactly that size does not. Third, nested folder paths still create each missing level only once in the PST.